In the play scene, the convenience store's counter and seal-bread shelf are not where the player finds the store. They sit in a loose ConvenienceStore group under Main/Objects, a stopgap until the map built the store's sectors. The map now builds the store as a spot, with a main sector, so these objects should stand inside that sector. They should be reached the way a player reaches them: open the map, pick the store, then click the counter or the bread. Shop and seal-gacha behaviour should stay the same. The beach fishing chair is being moved into its own sector in the same way.

Right now the items builder finds the object parent, creates a ConvenienceStore child under it, and adds a ConvenienceStoreCounter named Counter and a ConvenienceStoreSealBread named SealBread. Each one is guarded by a check that no such component already exists under the root. Neither object belongs to a spot or sector, so SpotManager probably never shows or hides them, and the tests click them at Main/Objects/ConvenienceStore/... without opening the map.

The outdoor map builder now produces Main/Spots/ConvenienceStore/MainSector with a ConvenienceStoreMainSector component. That sector may already carry a child called Counter. So I'll look up the sector with GetComponentInChildren<ConvenienceStoreMainSector>(true) and put the counter component on that existing Counter object. If it is missing, I create one. The SealBread shelf gets its sprite renderer and sprites as before. Both objects also go into the sector's _spotObjects list, which I initialise if it is null. Registering them there probably lets the sector control them together with its other spot objects.

I could keep the existence guards, but the sector is built once per play scene, so I drop them. If the sector is missing I skip the store objects instead of making a fallback group under Objects. A fallback would bring back the old stray path. It would also let tests pass without the player ever going to the store. The farm plots keep their place under Main/Objects, and I'll update the header comment to say so. The fishing builder makes the same move: the chair goes onto BeachFishingSector and joins its _spotObjects, and a pier-end chair for sea fishing is added beside it.

The shop tests need a helper that clicks MapButton, then the ConvenienceStore marker on the map UI, waits, and then clicks the object under the StoreSector path. Every counter and seal-bread test should go through that helper. The tests should check that buying, the refusal when gold is short, the story tab purchase and the seal gacha all still work once the player has walked there. They also confirm the objects exist at the new path. Any reference to the old Main/Objects/ConvenienceStore path needs removing.